The genotype-reading code wraps values that are already strings in Convert.ToString before checking for "NA". Related files have the same kind of redundant conversions and casts. This noise hides what the parsing actually does, so it should be removed without changing how case and control data are read.

When the reader fills caseData_temp and controlData, it loops over the columns after the sixth and tests each token against "NA". It converts each non-NA token with Convert.ToInt32, and the comment says NA is replaced by 1. Each test first passes numCol[j + 6] through Convert.ToString. numCol is probably the string array from splitting the input line, which makes that call a no-op. I am dropping it in both loops, matching the cleanup of pointless Convert and double casts elsewhere.

The risk is the type of numCol. If it is a string array, comparing it directly to "NA" is still value equality and nothing changes. If it were object-typed, != would become a reference comparison. So I need to confirm its declaration before relying on this. The Convert.ToInt32 parsing stays as it is. A test should read a small file with mixed numeric and NA genotype columns for both case and control rows. It should check that the numeric values parse the same as before and that the NA cells still fall through to the default.